Several screens and gameplay classes use meaningless local variable names, such as a bare `flag` in QuickAccessScreen for whether special tags should appear. These should be renamed to say what they hold, so the logic is easier to read and maintain. Behaviour must stay exactly the same.

In QuickAccessScreen, after the open state is synced from the animator, a local boolean is set to true when the SpaceMapScreen, AlphaView or GridScreen is open, and it is passed to DisplaySpecialTags. It is called `flag`, so a reader has to parse the whole OR expression, or lean on the comment above it, to learn what it means. Renaming it `showSpecialTags` matches the call it feeds and lets the line explain itself. The same vague naming shows up elsewhere: `flag` in PanelMission for race discovery, `evespe` in TLoot, and `buildType` in TutorialScreen for what is really a help step. Those get matching renames in the same pass.

This is a pure rename of locals. The condition, the order of the IsScreenOpen calls and the argument to DisplaySpecialTags all stay as they are, so no behaviour changes. The variable is local, so no other code can refer to it. There is nothing new for a test to pin down beyond confirming it still compiles and existing behaviour holds.